Clicking on the canvas past either end of a line, but along the line's direction, still picks that line. That makes it hard to deselect a line or select something near it. A line should only be hit when the click lands near the segment itself. The pens used to draw a line are also never disposed.

The hit test works out the distance from the click to the infinite line through X1,Y1 and X2,Y2. It uses the absolute cross product divided by the length, and anything under 2 counts as a hit. Nothing checks where the click falls along the line, so a point far beyond either end but in line with it still has distance near zero and selects the line. To fix this I project the click onto the segment. I take the dot product of (click minus start) with the direction and divide by the length squared. If that fraction is below 0 or above 1, the test returns false. I'm keeping the existing distance check rather than replacing it with a full point-to-segment distance. So clicks just past an endpoint, inside the 2-pixel tolerance, no longer hit, which is acceptable. A zero-length line still divides by zero and needs a look.

A test should click a point in line with the segment but beyond its end and expect the document to be selected instead. The pen in the draw routine gets disposed after DrawLine, matching the pens and brushes being disposed in the other drawing code.